An entry in ENTRADAS that was received from a transfer has no test covering what happens after it is reopened. When a user picks that entry from the list of entries, opens it with MODIFICAR and saves it, the entry should still name the transfer it came from. If that link were lost, the entry would no longer trace back to its transfer and the transfer history would be wrong. I want a regression test that goes through the real screens from start to finish and fails if the link is ever dropped.

The flows that already have tests cover creating entries and using the transfers picker in ENTRADAS. None of them reopens an entry that came from a transfer. Modifying an entry from frmAlmacenesEntradas goes through ModificarEntrada, which opens frmEditarAlmacenEntradas on the existing record. That editor then saves through GuardarEntrada. My worry is that the modify path rebuilds the record from what the editor loads, and the editor may not carry alm_idtraspaso. The product code does not need to change for this. What is missing is a test that pins the behaviour, so the link cannot quietly drop out later.

I want the test to build its data through the screens rather than insert rows directly. That way alm_idtraspaso gets written the same way it is in production. I create an origin and a destination warehouse with Unico names. I set stock of 10 for article 1 at the origin, because a salida needs existencia. Then I build a salida in frmEditarAlmacenSalidas: origin, code 0001, quantity 2, destination, and a unique comment. From frmAlmacenesSalidas I load the current month, select that salida by folio, and call InventariarSalida, handling the frmExportar it opens. That produces the traspaso, which I find through the same unique comment. Next I open frmEditarAlmacenEntradas with the frmAlmacenesTraspasos picker handled through AlAbrir. The picker loads the month, selects the traspaso and calls SeleccionarTraspaso. The editor then calls SeleccionarTraspasos and GuardarEntrada. This is the same chain the existing tests use, so I reuse their helpers: Llamar, Control, ElegirRenglon and AlAbrir.

The modify step is the point of the test. I open frmAlmacenesEntradas, load the month, and choose the entry by folio in dgvEntradas. Then I register an AlAbrir for frmEditarAlmacenEntradas that only calls GuardarEntrada, and call ModificarEntrada. Saving without touching anything is the smallest case. If an unedited save loses the transfer, any real edit would lose it too. Keeping the test to a plain save also keeps it from depending on which fields the editor makes editable.

Some details need care. The entry is found by alm_idalmacendestino. That works only because the destination warehouse is created fresh for this test, so exactly one entry can point at it. The salida and the traspaso are both found by the comment, which relies on Unico making it unique across runs. CargarMeses is called with the current month on both the entries and transfers screens, and with the year and month on the salidas screen. A run right at a month boundary could in principle miss rows. The other tests accept that risk, and I accept it here too.

I also want the assertions to be specific. First, the messages collected while frmAlmacenesEntradas is open must contain "ALMACENES ENTRADAS: ENTRADA MODIFICADA". That proves the modify path actually saved. Without it, a silent no-op would pass just because the original row was never touched. Second, reading alm_idtraspaso for that alm_id must return a single row. Assert.Single makes that explicit, so a modify that deletes the row would fail. Its value must equal the id of the traspaso that was received.

Nothing else has to change. The test sits next to the other ENTRADAS tests in the same class and uses the existing Entorno fixture `_e`.